The ghost orb's light is nearly invisible. Its intensity is set to 80 when it is built, but the per-frame pulse then overwrites that with a value around 0.5, so the glow is far dimmer than intended. The pulse should stay near the build-time brightness. Separately, the orb's material is created at runtime and never freed, so each ghost that is destroyed leaks a material.

In the update path, `ghostLight.intensity` is assigned `0.50f + sin(...) * 0.10f` every frame. The comment there already admits this overrides the 80 set at build time, which is the real brightness the light is meant to have. So after the first frame the light sits between 0.40 and 0.60 and the build-time value has no effect. I keep the same sine term, with the same `Time.time * 3.0f + bobSeed` phase, and scale it around 80 instead: a swing of 16, a fifth of 80, gives 64 to 96. That keeps the per-ghost desync from `bobSeed`. I also reword the comment so it states the new range. An alternative is to read the light's starting intensity into a field and pulse relative to it. That would track future changes to the build value, but hard-coding 80 matches how the comment ties the two numbers together. I should check that the build-time value really is 80.

For the leak, the visual setup does `new Material(hdrpUnlitShader)`, and nothing holds on to it. I store that material in an `orbMaterial` field at the point where it is created and destroy it in `OnDestroy`, guarded by a null check. The guard matters because the material is only created when a shader is found, so the field can stay null. `OnDestroy` runs whether removal goes through `SafeDestroy` or some other path. A test should confirm that the intensity stays within 64 to 96 across frames and that destroying a ghost releases its material.